Cancelling the AnimateBackground skill command does not stop its background animation coroutine. The sampling loop keeps running in the combat coroutine group after cancellation and cleanup. Cancelling a skill should reliably halt the background animation it started.

Right now Cancel calls base.Cancel and cleanup, then calls CoroutineHelper.StopCoroutine with a fresh call to animate(). Calling an iterator method builds a new IEnumerator every time, so that stop request points at an object that was never started. The routine begun at the end of setup, the one sampling the clip each frame while the Animator is disabled, keeps running. It probably goes on touching the background after cleanup has torn it down.

I'll store the IEnumerator in a field when I start it and pass that same instance to StopCoroutine in Cancel, then clear the field. I won't rework animate() to poll a cancelled flag, because holding the handle stops it right away. The null check covers Cancel being called before the routine starts or called twice. I also want to stop the routine before base.Cancel and cleanup, so no frame samples a half-cleaned background. A test should cancel mid-animation and check that no more frames get sampled. Whether Complete needs the same handling is still worth checking.